The dynamic object class is hard to read and review. Object types are compared against bare numbers (0, 1, 2, 3) scattered through loading, update and interaction code. Locals carry meaningless names like flag, b, a, componentsInChildren2 and chairObj2, and several arithmetic expressions carry casts that add nothing. Anyone touching chair setup, movement or interaction has to decode what each number and variable means first. I'd like this class tidied so that type checks and local names say what they mean. No behaviour may change: same names, tags, movement, animation and sound handling as today.

The class branches on its sbyte type field in several places. loadModel names the model by bare ID when the ID is 1000000000 or more or the type is 3. It forces the "ActionItem" tag and calls addChair for type 3, and stops animation for type 3. update returns early for type 0, and it copies the type into a local b purely to test b against 3 and then against 2 before calling updateMove. The catch logic bails out unless the type is 2 or 1. None of these numbers explain themselves, and the same meaning is spelled differently in different methods.

My plan is to replace each literal with the class's named type constants. Type_MapItem is 0, Type_CatchStand is 1, Type_CatchMove is 2 and Type_ActionInteract is 3. I'll compare this.type against them directly, so the throwaway b disappears from update. Before touching any call site I need to confirm that every constant holds the same value as the literal it replaces and that comparing it with an sbyte still compiles to the same check. A mismatch would silently reroute objects, for instance sending interactables through updateMove or stopping type 3 from getting its chair.

Next come the local names, each of which can take its name from its role. In addChair, flag only records that the tag matched one of the seat or action tags, so isSeat reads better. It is a little loose for "ActionItem", but it still decides whether Load.addChair runs. The particle arrays become particleSystems and particleRenderers, and the audio lookup becomes sound. The changeTex transform and its renderers get matching names. In the arrival check the two points become here and target. In update, chairObj2 can drop its suffix because no other chairObj sits in that scope. I'll check the enclosing blocks so the rename doesn't shadow or collide with anything.

The casts need care, since removing one must not change the arithmetic. In (float)sizeModel1 / 10f and (float)v1 / 1000f the divisor is already a float literal, so the integer operand is promoted either way and the result is identical. The Vector2 constructor takes floats, so xToWait and yToWait convert implicitly as long as they are integral or float. Likewise elementAt receives curPos without the (int) cast, which works if curPos is an integral type no wider than int. If it were long or float the cast would be load-bearing, so I'll check its declaration first. I'm not rewriting logic beyond this. The v1 > 0 guard, the 5-unit XZ arrival distance and the tag-before-addChair ordering stay exactly as they are.

I considered going further, for example turning the type into an enum or collapsing the addChair tag chain into a table. That would ripple into constructors and possibly into callers that pass raw sbytes, and it risks behaviour drift in a change meant to be purely cosmetic. The constants give the readability win on their own. Nothing outside this class should need editing, since public fields and method signatures stay the same.

A test should pin down behaviour equivalence. Constructing objects with sample sizeModel1 and v1 values should yield the same sizeModel and v floats. Objects of each type should take the same path: type 0 returns early, type 2 moves, type 3 gets the "ActionItem" tag, a chair, and a bare-ID name. A non-type-3 object with a large ID should still be named by bare ID and get no chair. The addChair tag mapping should produce the same type and action per tag.